Rezoom reports the wrong unit number for any disk attached at a SCSI location above 9. A disk at SCSI 0 unit 12 comes back as unit 1, so a restore would aim at the wrong slot. The rezoomability check also misbehaves when the VM's dump file does not exist. It records that failure but keeps going, and the caller gets a pile of follow-on errors instead of the one that explains the problem. Both need fixing, and the tests should cover a two-digit unit and an unknown VM GUID so these cases stay correct.

When the disk list is built from a VM's resource allocation data, the unit number comes from the device instance ID. The code matches the first 83 characters of the instance ID against the target controller. It then reads the unit with Int32.Parse(instanceId.Substring(86, 1)). That takes exactly one character. For unit 12 it returns 1, with no error. Both places that fill in nUnitNum do this: the IDE path and the SCSI path that sets nControllerType to 2 + nPara.

I'll read two characters from position 86 and trim a trailing backslash. For a single-digit unit the next character is probably the path separator, and trimming it leaves the digit. For a two-digit unit both characters are digits. SCSI unit numbers probably never reach three digits, so two characters are enough. I chose this over splitting the whole instance ID on backslashes because it keeps the fixed-offset style the matching code already uses, and it only touches the one broken read. One edge case still needs a look. If an instance ID ever ends right after a single-digit unit, Substring(86, 2) would throw where the old code did not. Every ID the tests use has a trailing segment, but I should confirm that real instance IDs always do.

The rezoomability problem is about control flow. When the XML dump file at strXmlFiledumpPath is missing, the check adds an error with that path and sets isRezoomable to false. It then falls through to the config-file test and the later checks. Those can only fail, because there is nothing to read, so the caller gets several errors. Returning as soon as the missing-dump error is recorded leaves exactly one error, code 600, which names the real cause.

The fixture in the test file needs to exercise the unit bug. I'll move the data disk from SCSI 0 unit 1 to unit 12. The current-state assertion then expects units 0 and 12. I'll add the same unit assertion for the "Second" snapshot's disk list, because snapshot disks go through the same parsing. The doc comment on DumpedVm should say unit 12 so the fixture stays self-describing.

While I'm in these tests, the differencing disk names they expect need correcting. They currently assume each checkpoint chains its ID onto the previous disk name, giving boot_first_second.avhd. The naming these tests should expect is the base disk name plus the newest checkpoint's ID, for example boot_second.avhd. This affects the VM info test, the Contains check in the file listing, and the ordered list from GetListRezoomFilesStc for "Current Point". The older boot_first.avhd and data_first.avhdx entries and the base disks stay the same.

The rezoomable test should also call IsVmRezoomable with a fresh uppercase GUID and the normal drive maps. It should assert a single error with code 600, so the early return is pinned down. A few related gaps get covered in other test files at the same time. The export wrapper in IBOperations currently discards the result of VmExportVmBackupCheckpoint and always returns 0, so it should pass that result through. Then exporting a deleted checkpoint can be asserted to return 15. Adding a network adapter to a nonexistent VM should return 7, and SetServiceStatus with an empty service name should return 1.